Several methods in the Ejrbook text utilities, and at least one elsewhere, assign a result to a throwaway local only to return it on the next line. The local names (such as input2 and SentencesPerBatchGeneric) are vague or oddly cased. Tidy these returns so the code reads more directly, without changing behaviour.

StringToTokens collapses runs of whitespace with spaceRegex into a local called input2. It then builds the token list into a variable called list and returns it. The name input2 says nothing about what the string is. The sentence-batching method does the same kind of thing: it computes its chain into a PascalCase local, SentencesPerBatchGeneric, and returns it straight away. Neither temporary adds meaning. I'll rename input2 to singleSpaced, which says what the regex step produced, and return the query expressions directly.

I want no change in behaviour. The ToList() calls stay, so both methods still return fully built lists, not deferred sequences. That matters if callers count or enumerate the result more than once. The trim, empty-filter and Count()>0 filters stay exactly as they are. The same pattern appears in the session scanpath getter, so I'm tidying that too. It keeps returning the lazy SelectMany, as it does now. The existing tokenizer and sentence-splitting tests should keep passing unchanged. They should cover collapsed whitespace and the dropping of empty tokens and empty sentence groups.